In the sources explorer tree, refreshing the tree more than once leaves the expand handler firing several times for a single expand. This does redundant loading work and can produce duplicate behaviour. Pressing Delete with no node selected in the tree also goes into the delete path with nothing to delete. Separately, some errors raised while deleting a node are swallowed silently, so the user never learns the delete failed. Expanding should run its handler once no matter how many refreshes happen. Delete should do nothing when nothing is selected, and every delete failure should be reported to the user.

Today, every place that reloads the sources explorer calls LoadSourcesExplorerOnDemand and then adds tvwSourcesExplorer_AfterExpand to tvwSourcesExplorer.AfterExpand. It never takes the earlier subscription off. Each refresh stacks another delegate, so after n refreshes one expand runs the handler n times. The fix is to remove the handler just before adding it. Removing a delegate that is not yet attached is a no-op, so this works on the first load too. I could track a "subscribed" flag, or subscribe once at construction. The remove-then-add pair is local and needs no new state, though, so it is the lighter choice. The same pattern appears at several call sites in this file and in a sibling form, and each needs the matching removal.

In the KeyDown handler, Delete calls DeleteSourceNode(tvwSourcesExplorer.SelectedNode) without checking for null. I will guard on SelectedNode != null so an empty selection does nothing. The catch block currently returns silently when ex.InnerException is null and shows a MessageBox only for wrapped exceptions. That hides plain failures from the user, so every exception should show the message. The finally block stays as it is.

A test should refresh the tree several times and then expand a node, checking that the handler's work happens once. It should also press Delete with no selection and expect no error dialog and no change. Finally, it should make DeleteSourceNode throw an unwrapped exception and check that a warning is shown.